The generated XML binding classes for the VIVA/FdbAntrag documents cast the backing field to its own declared type when returning it from the getters and properties, such as SACHVERHALT, FIRMA and FBAntrag. These casts do nothing and only add noise and compiler or analyzer warnings. The accessors should return the stored values directly and behave exactly as they do today.

Today each accessor, for example the getter and property for sACHVERHALT and fIRMA, first checks the field for null and throws an XBException such as "field sACHVERHALT not set". After that it returns the field wrapped in an explicit cast like (Garnodex.Services.ERV.External.VIVA.V2.FdbTypen.SACHVERHALT_Typ) or (FIRMA_Loeschung_Typ). The field is probably already declared with that exact type, so the cast is an identity conversion. It has no runtime effect. I should confirm each field's declared type before dropping its cast. If a field turns out to be a base type or object, removing the cast would break compilation, so the compiler will catch any mismatch.

Editing the accessors one by one is the simplest fix. Regenerating the classes is not an option unless the generator itself changes. The null check and its exception message stay exactly as they are, so behavior is unchanged. The same pattern shows up in other codec classes, such as FBAntrag_CC, FBAntragGruendung_CC and FBAntragLoeschung_CC for the V4 FdbAntragOG types, and I treat those the same way. A test only needs to check that a set value comes back as the same instance, and that an unset field still throws XBException.